The COM interop declarations for the infrared component give their type-library, interface-kind and class-interface attributes as bare numbers such as 16, 4304, 4240, 1024, 2 and 0. A reader has to look these up to learn that an interface is hidden or dual, or that an accessor is non-browsable, and the doc comments explain the numbers instead of what they mean. I want these attributes written in a self-describing form, with comments that match. The runtime behaviour and the values reported through reflection must stay exactly as they are.

Right now every ComImport interface and the coclass in this namespace carries its interop metadata as short literals. The `__v0`/`__v1` helper interfaces use TypeLibType 16, the dual `_ActiveRed` and `_clsActiveRed` use 4304, and the event interfaces `__ActiveRed` and `__clsActiveRed` use 4240 with InterfaceType 2. `clsActiveRedClass` has TypeLibType 2 and ClassInterface 0, and the accessors of one string property on the `__v0`/`__v1` interfaces carry TypeLibFunc 1024. The summary comments then turn those numbers back into words, like "TypeLibType 4304 marks this interface dispatchable, non-extensible, dual and hidden". So each number is explained in two places, and only the comment says what it means.

These attribute types already have constructors that take the framework enums, so I can name each flag where it is used. 16 is TypeLibTypeFlags.FHidden. 4304 splits into FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual. 2 is FCanCreate. For the function flag, 1024 is TypeLibFuncFlags.FNonBrowsable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. I check each sum against the enum values before writing it, because an OR that comes out one flag wrong would build cleanly and quietly change what the interface reports.

I could keep the shorts and just add trailing comments, but then the number and its comment can drift apart, and the comment already says too much. I could also cast integers to the enum types, but that hides the meaning just as well. Naming the flags directly and ORing them together is the only form that explains itself. I leave the order of flags in each OR as it reads naturally. Order does not matter for the value.

Then the comments. Where a summary begins by decoding a number, I rewrite the opening to talk about the flag ("FHidden marks the interface hidden", "FCanCreate marks the class as creatable", "ClassInterfaceType.None means…"). On the dual interfaces I say "these flags" instead of repeating all four. The rest of each comment stays as it is: the warnings about vtable slot order, about dispatch IDs having to match, and about the class only exposing some members. Those points are still true and do not depend on how the attribute is spelled. I do not touch DispIds, member order, GUIDs, DefaultMember or ComSourceInterfaces.

One subtle point is that switching from the Int16 constructor to the enum constructor changes the constructor recorded in the attribute metadata. The Value property that the runtime and GetCustomAttributes read stays the same, so COM binding and marshalling should behave identically. Anything that reads CustomAttributeData and looks at the raw constructor argument type would see an enum instead of a short. That is probably harmless, but it is worth a quick search to see whether any tooling in the project inspects these attributes that way. The interop enums live in System.Runtime.InteropServices, which the file already uses with full qualification, so I write them the same way and no using directive is needed.

A test should reflect over each of these types and pin the resulting values against the old numbers. TypeLibTypeAttribute.Value should be 16 for the `__v0`/`__v1` interfaces, 4304 for the two dual interfaces, 4240 for the two event interfaces and 2 for `clsActiveRedClass`. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on the event interfaces, and ClassInterfaceAttribute.Value should be None on the class. TypeLibFuncAttribute.Value should be 1024 on both accessors of that property in both helper interfaces. That covers every spot touched here and shows the rewrite changes no values.